The canvas is not redrawn when the document changes unless something else triggers a repaint. This includes changes that arrive off the UI thread, such as when a save completes. The connection colour picker also does nothing to the drawing while it is open. Dragging through colours should preview live on the canvas, and the whole pick should still count as one undo step.

The control renders a cached bitmap in OnRender. It repaints on resize through OnCanvasResize, but it has no handler that reacts to document changes. I want a handler for document change events that calls InvalidateVisual. Some of these events can come from a background thread, for example after a save. I can't touch the visual tree directly from there, so I'll post the invalidate with Dispatcher.BeginInvoke and not call it inline. BeginInvoke rather than Invoke avoids blocking the raising thread. I still need to look at where the controller's change event is raised and subscribe this handler wherever the DocumentController is attached or swapped.

The colour-changed handler builds an SKColor from the picked Color and then discards it. I'll pass it to DocumentController?.SetConnectionColor with the flag set to true. The null-conditional covers the case where no document is loaded. The flag probably marks a transient preview. The close handler should then record the single undo step, which I need to confirm. A test should check that a background-thread change triggers a repaint, and that a picker session leaves exactly one undo entry.